The indirect expense form still reads its round-off setting, and hands the supplier name and document type to the accounts dialog, through AppContext.AppContext.SessionState. The other purchase-side forms are moving to holding these values on the dashboard form. The expense form should use the same source so that its round-off of the bill total and its new-supplier handoff stay consistent with those forms. Rounding and supplier creation should behave as they do today.

Right now the form makes two round-off checks, one in each total calculation, and both test AppContext.AppContext.SessionState.AutoRoundOff. When it is true, the total is cast to Long and a "ROUND OFF" row is added to _taxSummary with the difference. When a new supplier name is typed, the form writes DocumentType = "Supplier" and DocumentNumber = the trimmed VendorCombo text into the same SessionState before it opens AccountsForm. The sibling forms (PurchaseEntryForm, PurchaseOrderForm, the supplier debit and credit note forms, InvoiceForm) now read and write these values on My.Forms.DashboardForm. If this form keeps using SessionState, AccountsForm would probably no longer see the name this form passes. The round-off flag could also drift from what the dashboard holds.

I am repointing the three spots. The round-off checks become My.Forms.DashboardForm.RoundOffTotalBillAmount, and the supplier handoff writes My.Forms.DashboardForm.DocumentType and DocumentNumber. I am not adding a local copy or a constructor argument. AccountsForm is shared and reads the dashboard, so matching the other forms is the least risky path. The rounding arithmetic and the comments stay the same. The Long conversion still rounds ties to even, as the comment notes, with 1234.50 becoming 1234. I still need to check that DashboardForm exposes RoundOffTotalBillAmount and that AccountsForm reads DocumentNumber from DashboardForm. A test should check that with the flag on, totals of 1234.60, 1234.40 and 1234.50 give the commented results. It should also check that a typed vendor name reaches AccountsForm.